The view interfaces refer to `Terminal` and `Operator` by their short names through broad namespace imports. Those short names are becoming ambiguous or fragile as more types land in nearby namespaces. The interfaces should name exactly the intended entity types, so the build stays clean and implementers keep the same signatures.

Right now the terminal list view interface imports all of `Dratara.Daldefen.Domain.Entities` only so that `FillControls(IList<Terminal>)` can resolve `Terminal`. Other view interfaces do the same with `Dratara.Domain.Security.Entities` for `Operator`. Lookup of a short name therefore depends on every namespace in scope, and a type with the same simple name elsewhere would probably make it ambiguous or silently bind it to the wrong type. I'd rather qualify at each use than add `using` aliases. This file already writes `Domain.Enumerations.WorkMode.DaldefenMasterWorkModeTypes` inline, so `Domain.Entities.Terminal` matches that style, and dropping the import leaves nothing else relying on it here.

`Domain.Entities.Terminal` resolves against the enclosing `Dratara.Daldefen` namespace. I should check that no `Domain` namespace exists under `Dratara.Daldefen.Application` that would capture the lookup first. The same treatment is needed for the event-log, terminal-details, employee and operator interfaces, including stale imports they no longer use. Behaviour doesn't change. The check is that the solution builds, and that view implementations still match the interface signatures with the same `Terminal` and `Operator` types.